Spelling suggestions are cached by word alone. When the same word is checked in two languages, the second language shows the suggestions produced for the first. Suggestions should be kept separately per language, so each language offers its own corrections.

Today the cache service's Get takes a word and a suggestions delegate. It calls _cache.GetOrAdd with the word as the key. The first caller's delegate builds the SuggestionsViewModel, and every later call for that word reuses it without invoking its own delegate. Nothing about the language enters the key, so a word that exists in, say, English and French texts shares one entry. Whichever language asked first decides the suggestions for both.

I can fix this by taking a Language in Get and its interface, and keying on the word joined with language.Id. That keeps the existing single-key dictionary rather than introducing a nested or tuple-keyed cache. The key stays case-sensitive, as the doc comment says, and I update that comment. Every caller of Get has to pass the language, so I still need to check each call site. A test should pin down that the same word in two languages invokes both delegates, while a repeat in one language does not.